When a row item's own "A_" attribute is left at the default, the grid cell is drawn with the cell's configured attribute. The active-attribute check and the overwrite toggle still read the raw default value. As a result, the overwrite state and the overwrite-calculation switch disagree with what the user sees on screen. They should follow the drawn attribute.

GetActiveAttribute returns rows.GetItem(cell, CurrentRowNum).A for detail rows. That value is the record's stored "A_" attribute and can be FieldAttribute.デフォルト. Drawing does something different: Rows.GetAttribute falls back to cell_.Attribute when the item's attribute is デフォルト. So for a cell configured as 上書計算 but holding a default per-record attribute, this method reports デフォルト, and the overwrite-state logic, which presumably mirrors FormMainBase.IsOverWriteState, treats the cell as not overwritable. The simplest fix is to reuse Rows.GetAttribute instead of copying its fallback. That means making it internal. Non-row fields still return d[fno].A unchanged.

The same fallback is needed where the editor flips 上書計算 to 上書入力 for laTextBox and laComboBox, which currently compares DataItem.A directly. The toolbar toggle should also re-enter the focused cell, and switching the table tab should raise GridEnter so the state refreshes. A test should cover a default-attribute row on a 上書計算 cell, a non-default row attribute, and an out-of-range CurrentRowNum.